The player name handling carries redundant string conversions. In the year-income message for each of the four players, the name is converted with ToString() before concatenation. The same happens where each player's name is read from the settings text boxes. These calls do nothing useful, because the name and the text box text are probably already strings. They clutter code that is repeated four times. The goal is cleaner, equivalent code: the same messages, the same names, the same behaviour, with nothing converted to a string that is already one.

When a player's round completes, the code checks rundenfertig for each of A, B, C and D. It adds 400 to that player's konto and shows a MessageBox saying "<name> erhält 400€ Jahreseinkommen". Then it resets the flag. Each message builds its text from name.ToString(). The names themselves are set in the player setup switch on spieler_nr, from einstellungen.textBox1 through textBox4, as Text.ToString(). Text on a text box is already a string. If name is a string field, which the assignment from Text suggests, then ToString() on it just returns the same instance. The call is noise.

I drop ToString() in all eight places and change nothing else. Concatenating a string with + yields the same text, and the caption, buttons and icon of the message box stay as they are. I considered pulling the four near-identical income blocks into one helper. That is a larger refactor that would touch the control flow around rundenfertig, so I leave it out and keep this purely cosmetic.

One edge case: if name were ever null, name.ToString() would throw, while plain concatenation would treat null as an empty string. But name is assigned from a text box Text, which probably never yields null, so in practice the behaviour is the same. I should still check the declared type of name in the player class to confirm it is string. A test could set a player name and complete a round, then check that the message reads "<name> erhält 400€ Jahreseinkommen" and that konto goes up by 400.